The friend list menu's stepping logic sends control to inconsistent next steps. Every branch that stops the append routine and starts a page routine (CreatePageRoutine or CreatePageRoutineAlt) moves on to a different state, and the refresh branch lands back on its own starting step. As a result, paging and refreshing do not behave the same way across entry points, and after a refresh the flow can loop. After any page load, the menu should always continue with the same follow-up step. A refresh should advance rather than restart.

Each branch in this stepping method follows the same pattern. It stops the append routine, stores the started coroutine in CurrentResult, and sets State only when IsDisposing is false. It then returns true. The comment notes that State stays -1 during disposal, so the next call returns false. I leave that guard and the return values as they are. The problem is the value written into State. The branches that start a page routine use 4, 3, 6, 5 and 8, even though they do the same work. That means the next call runs different code depending on which path started the page load. The refresh branch sets State to 0, which is probably the initial step, so a later call probably starts the whole sequence again instead of moving past the refresh.

The fix is to give every page-routine branch the same continuation, 2, and to send the refresh branch to 1. My reading is that 1 is the step that follows a refresh and 2 is the one shared step that waits on or handles a started page coroutine. I need to confirm that by checking the case bodies for 1 and 2 before I commit. I prefer this to adding new per-branch cases for 3 through 8, because the work done after a page load does not depend on which route started it. Still, I should check whether anything else jumps to those states before I treat them as unused.

Tests should drive the menu through each page-loading entry point. They should check that the next call always runs the same follow-up step and that a refresh does not re-enter the first step. They should also check that when IsDisposing is true, State stays -1 and the following call returns false.